Every database test class that needs a signed-in user builds that state by hand, and each does it slightly differently. This one inserts a session row, sets a handful of globals, loads the toolbar and lookup tables, and restores some globals afterwards. Others go through their own driver helpers. The same goes for opening a list or edit form and for driving the field editor through reflection. The copies have already drifted, for instance in which globals get restored. I want one shared way to sign in, open forms and add a designer field, so these tests stay short and consistent.

Today the defect test class implements IDisposable, and its constructor does the login by hand. It stamps g_SystemTime and g_DengLuUpdateTime and saves six globals (user ID, station ID, app path, user FID, user name, login type). It points g_AppPath at the test base directory, inserts a bsdenglu row for Admin and takes its FID as g_ZhanDianID. It then sets Admin and "PingTai" and loads g_SelectedItemTableNameDs plus the g_ButtonDs_110 through 114 sets by reflection. Dispose puts the six saved globals back. The end-to-end class repeats nearly the same block but saves only four globals. The freight and project classes use their own BizDriver and BusinessSession sign-in helpers. So there are three variants of the same setup, and their cleanup differs.

I'll replace all of that with a base class, SignedInTests, whose constructor takes the user and login type. This class then becomes just MyBase.New("Admin", "PingTai") and keeps its DatabaseFixture field. Putting this in a base class keeps the object's lifetime tied to xUnit's per-test construction and disposal. A static helper returning an undo action, as BusinessSession.SignIn does, would leave every class to write its own Dispose again. The base has to restore at least the union of what the copies saved, including g_UserFID and g_UserName. Otherwise moving this class over would silently drop cleanup it does today. I still need to check that it does.

Form opening is the second duplicate. Each test wraps New ClsPub().ShowFrom or ShowEdit, the latter with a Hashtable of ShowDialog False and Parent Nothing, inside ModalDriver.Watch and casts the result. I'll give the base generic OpenForm(Of T)(tempID) and OpenEdit(Of T)(tempID, fid). OpenTreeAt is a Friend Shared function, so OpenForm must be Shared for it to be callable there. OpenEdit should be Shared as well, to match. The two ShowEdit calls in the bill test, for a new record and for reopening the saved one, both become OpenEdit calls. The Try/Finally that closes the form stays as it is.

The third duplicate is the field editor. This test builds frmSelfDefAdd itself, invokes frmSelfDefAdd_Load and TB_ButtonClick by reflection, fills head text, column name and data type, and checks only that the last box shown was "保存成功". The end-to-end class has its own AddNumberField doing the same for page 0. I'll move this into one AddField on the designer tests. It takes the template, the page, the head text, the column name, the data-type index, a callback for the extra controls and the exact list of boxes expected. Here the callback sets the width, the lookup class "9 用户", the field name "用户名称" and the save checkbox.

Matching the whole list is stricter than matching the last box. Ticking save on a lookup field raises the prompt "此字段为从其他资料选择而来,通常不需要保存,<Yes>需要保存,<No>不需要保存" before "保存成功". The old check let that prompt go unasserted, and the expected list now has to name it. If the modal driver answers that prompt differently from how the old Boxes call did, the field may not be saved the way the test assumes. The later asserts on FEMan and the reread of "孙七" would catch that.

The tests should still pin the same behaviour. Two lines save with distinct FEIndex values and names "Admin" and "孙七". Reopening by fid shows "孙七" in row 1. OpenTreeAt still selects the tagged node. The other classes that move to the base class (end-to-end, freight, project) need their WinAppMain imports and old driver calls cleaned up in step, since they are in the same "Database" collection and share these globals.